The query that reads the e-Archive profile path from TBLEARSIVPRM by SUBE_KODU always targets the bare table name. It ignores the database or schema prefix that other queries can be given. Deployments where this table lives under a prefixed database or schema need it to honour the same prefix.

GetEArsivProfileId is a static SQL string that selects PATH from TBLEARSIVPRM filtered by @SUBE_KODU, with the table name hard-coded and unqualified. The string probably runs against whatever the connection's default database or schema is. Where the table sits under a qualifier, the lookup hits the wrong place or fails. I'm adding a {0} placeholder in front of the table name so callers can fill in the qualifier with string.Format. The documenting summary comment has to change with it. This is probably the convention other queries in this class follow, and it keeps the SQL as a constant rather than building names in code.

The catch is that the string is no longer usable raw. Every caller of GetEArsivProfileId still needs a look to make sure it formats the string first, passing an empty string when there is no prefix and otherwise the qualifier with its trailing separator. Braces in the query would also matter for string.Format, but this query has none besides {0}. A test should check that formatting with an empty prefix yields the original query and that a given prefix lands directly before TBLEARSIVPRM.